The camera-control collection breaks when it holds a control without a ControlID. The membership check can wrongly report false for a control that is present. Lookup by ID fails with a null-reference error instead of finding the match. Controls without an ID should simply be ignored during both searches.

Both searches call First with a predicate that does x.GetControlID().Equals(...). If any element scanned before the match returns a null ControlID, that call throws a NullReferenceException. In the membership method (probably Contains), the surrounding try/catch turns that into false, so a control that really is in the collection reads as absent. In FindControlByControlID the exception escapes as a NullReferenceException rather than the documented InvalidOperationException for "no such ID". The cause is the same in both places: the null check belongs on each element's ID before Equals is called.

I'll add a null guard to each predicate and leave First in place. Switching to FirstOrDefault would change FindControlByControlID's contract, which is meant to throw when nothing matches. With the guard, a control with a null ID never matches. Searching with a null ID or name finds nothing, so Contains returns false and FindControlByControlID throws InvalidOperationException. Tests should put a null-ID control ahead of a matching one and check that Contains returns true and FindControlByControlID returns the match. They should also check that an ID that does not exist still throws InvalidOperationException.